Several scripts reach components through redundant hops, such as `transform.parent.transform` and `GameObject.Find(...).gameObject`. These extra steps add noise and make the lookups harder to read. I'd like them simplified across the project, with behaviour left exactly as it is now.

In `MovingCarsCollider`, the stay and exit handlers get the parent's `splineMove` through `transform.parent.transform.GetComponent`. `transform.parent` is already a Transform, so the second `.transform` just returns the same object. The same pattern turns up in other scripts: `GameObject.Find` already returns a GameObject, so adding `.gameObject` to it changes nothing. I'll strip each redundant hop at the call site. I won't introduce helper methods or cached fields, because that would alter structure, and this should be a purely cosmetic pass.

Edge cases in `MovingCarsCollider` stay as they are. If there is no parent, or no `splineMove` on it, the call still throws. If a `Find` target is inactive, it now yields null instead of throwing at the lookup, since `.gameObject` on a null reference used to throw there. The stay handler still re-applies `Pause(1)` and `ChangeSpeed(0)` on every physics step. The exit handler still resumes at speed 2. It's probably worth grepping for other `.transform.transform` or `Find(...).gameObject` chains. No new test is needed; existing play-mode behaviour should be unchanged.